Reading the error log back into a data table gives each logged error twice. After two errors are logged, the table holds four rows, so any view or count of the error log is inflated. Each entry in the log file should appear exactly once.

In clsErrorHandler.LoadCreateErrorDataTable, IsLogFileXMLWellFormed is called with the same errDataTable and Error_Log_Path. Probably it checks the file by reading it into that table, so rows are already loaded when it returns true. The branch that follows then calls errDataTable.ReadXml(Error_Log_Path) again when the file exists, and that second read loads every row a second time. The fix is to drop the second read and keep only the branch that writes a fresh file with schema when none exists. I keep the well-formed check doing the loading rather than clearing the table before a second read, since that read would only repeat work already done.

The test points Error_Log_Path at a unique temp file, logs two thrown exceptions through AddErrorItem, and asserts that exactly two rows come back. It restores the saved path and deletes the file in a finally block so other tests are not affected.